This view model cannot carry the accounting auxiliary data that the sibling view models in the same namespace are gaining. Screens built on it have nothing to bind for the applicable-auxiliary flags, the vessel, expense, group, department, project, employee and numbered auxiliary (7, 8, 9) selections, or the looked-up service details. Without these, users cannot fill in or see the account auxiliaries on this screen, and nothing on it can act on which auxiliaries an account requires. The screen should expose them the same way the related view models do.

The class is partial: it ends with Cleanup and the OnAccountingCompanyIdChanged hook, and exposes its state through properties that raise change notification through RaisePropertyChanged with a lambda. Views bind by property name, so a value that is never published as a public, notifying property cannot be bound or refreshed. The sibling view models in this namespace are getting the same set: ApplicableAuxFlags, EntityVesselId, ExpenseId, Aux7Id, Aux8Id, GroupId, DepartmentId, ProjectAuxId, EmployeeId and Aux9Id. One of them already has validation rules that read ApplicableAuxFlags, such as the HfmC1 and HfmC3 rules. This class needs the same surface, plus a ServiceDetails property of type EntityPartSearchResponse.

I will write each as a plain property with a getter and a setter that raises RaisePropertyChanged, matching the siblings. Moving them into a shared base class would remove the repetition. But these classes already have their own bases and partial halves, and a shared base would change more than this task needs. The setters will raise on every assignment, with no equality check, as the sibling properties do. I still need to check that the backing fields, from _applicableAuxFlags through _serviceDetails, exist in this class's fields region, and add any that are missing. I also need to confirm that the namespaces for ApplicableAccountAuxiliaries and EntityPartSearchResponse are imported.

ApplicableAuxFlags may be null until something assigns it. Any validation or view logic added later should guard for null, as the sibling's rules do with their != null checks. A test should set each property and check two things: the getter returns the stored value, and exactly one PropertyChanged event fires carrying that property's own name. Null should also round-trip for the string properties and for ServiceDetails.